The game's progress bar and fill only advance while the main panel is updating. After pausing, or when a new round starts, the bar drifts away from where the song actually is. It should always show how far the current round has played, since players rely on it to read progress.

Right now `GameMainControl` builds up `timeD` by adding `Time.deltaTime` on every update. It then divides by `ParameterData.BgMlongTime` to drive `slider.value` and the `_Fill` material value. That means elapsed time depends on the panel updating. Any time the panel isn't active, the bar falls behind. Nothing visible in this code resets `timeD` when a round starts, so it probably carries over into the next round. The round already has its own countdown, `GameMusicWork.DownTimeone`. I'll compute `timeD` as `BgMlongTime - DownTimeone` instead of accumulating it, so the bar and the round stay in step.

The ratio can still go past 1 if the countdown runs below zero. I'll keep the comment saying so. Resuming with Y and going home with U also change in this work, so a test should start a round, step for a while, and check that the slider ratio matches the countdown. It should also check that a fresh round starts near zero.